The SharePoint location picker does not react properly when a node in its tree is clicked, and its create and delete actions for folders and document libraries do nothing useful. Clicking a node should load its children into the tree and its files into the grid, and make its URL the selected path. Right-clicking should also open the node's menu. Users should be able to create a folder or document library by name, and delete one they created in this session, with the view refreshed afterwards. The site-URL check on confirm must keep working with the connector's current return type.

Right now the tree has only an empty treeView_SharePoint_MouseUp handler. Nothing on a node click fetches that node's hierarchy, fills the tree and grid, or updates lbl_selectedPath. The form already has the pieces such a handler needs: the parentNode field, showPopup, UpdateTreeAndGridView, and the newFoldersUrlList and newDocList collections. What is missing is the click handler and the create and delete actions, which are probably wired to the menu or buttons in the designer. That wiring still needs a look. The confirm path has its own problem. The comment on the IsSiteUrl call says the returned value is not consulted and calls it a bool. The connector probably returns an SharepointLibrary.Error there, so assigning it to a bool does not fit. I will take the result with var and correct the comment. Only the out flag isSharePointUrl decides whether the path is refused, and that stays as it is.

For the click I will use NodeMouseClick instead of adding logic to MouseUp. It hands me the node under the cursor directly, so I don't have to hit-test. The handler sets parentNode and SelectedNode, loads the node, and only then opens the popup on a right click, so the menu acts on the freshly selected node. The loading goes into one helper, loadNode. It reads NodeData from the node's Tag, calls GetHierarchy, updates the tree and grid only when the result flag is true, and always sets lbl_selectedPath to the node's URL. I reuse the same helper after every create or delete, so the view is rebuilt from what the server reports. Inserting a TreeNode by hand could drift from SharePoint's real state.

To create a folder, the user gives a name in an InputBox. An empty or cancelled answer returns early. CreateFolder returns an Error, so on failure I show its Message if there is one, and otherwise a generic "Unable to create folder" text. On success I record the new URL as nodeData.URL plus the name plus a trailing slash, then reload parentNode. Creating a document library works the same way through CreateList, and the URL goes into newDocList. I assume here that node URLs end with a slash, and I should confirm that for what UpdateTreeAndGridView stores.

To delete, I take the parent of the clicked node and pass its URL and the clicked node's Text to DeleteFolder or DeleteList. On success I remove the clicked node's URL from the matching list, move parentNode up, and reload the parent. The Remove only works if the stored URL string matches exactly what was added at creation, which is another reason the slash convention matters. Deleting is meant only for items made in this session. Whether the menu actually limits delete to those is probably decided in showPopup, and I need to check that.

Edge cases: a root node has no Parent, so deleting from it would throw. Every create and delete handler, and loadNode, is wrapped in try/catch that logs through ExceptionLogger with the method name, so the dialog survives. The user gets no message in that case, though. A failed GetHierarchy leaves the tree as it was but still moves the selected path, and that is acceptable for a picker.

A test should check these things. A left click updates lbl_selectedPath and loads the children. A right click also opens the menu. A cancelled name prompt calls nothing. A successful folder create adds the trailing-slash URL and the new folder shows up after the reload. A failed create shows the connector's message. Deleting removes the entry from the list and the node from the refreshed parent. Confirming a site URL is still refused.